Two problems in the helpers need fixing. `DeviceDiscoveryHelper.IdentifyAddress` is supposed to clear an address's recorded failure under `LastFailedGetIdentification` in the current user's registry, but the stale value stays there. The `MapNetworkName` overloads of both `DeviceDiscoveryHelper` and `SNMPHelper` report success for a name that cannot be mapped, returning empty address arrays. They should report failure instead, so callers are not misled.

In the `DeviceDiscoveryHelper` identification path, the subkey is opened with a plain `OpenSubKey` call, which gives a read-only key. The following `DeleteValue` therefore fails, and because registry errors there are only logged, identification carries on and the failure record stays. The fix is to open the subkey writable. The `SNMPHelper` path already passes `true`. In both places I also dispose the base key and the subkey with `using`.

For the address-list `MapNetworkName` overloads, when the host entry has no addresses, the input is sorted by `UseInputAddress` into the IPv4 or other array. Its result is thrown away, and the method still returns true. One copy returns true explicitly; the other falls through to a success path. Returning `UseInputAddress`'s result makes a name that is neither literal fail. I also need to check whether lookups that throw already return false. While I'm in this area, I'll dispose the WQL searcher result and return the SNMP `DiscoverAsync` task so discovery is actually awaited.

The tests should pin the following down. One test seeds a value for 127.0.0.1, runs `IdentifyAddress`, and asserts the value is gone. Others use a 300-character name, which is too long to be a host name and probably fails before DNS is asked. They assert that both the single-string and the array overloads of each helper return false.